In the level-up choice code, the randomly drawn stats sit in a collection with the generic name `list`, while the drawn items sit in `itemsList`. This makes the two hard to tell apart. The stats collection should get an equally descriptive name, with behaviour unchanged.

When the player levels up, the method pauses time by setting Time.timeScale to 0. It then builds two collections. The first draws randomStatsToGive entries from stats with replacement, using the int overload of Random.Range, which excludes the upper bound. The second, itemsList, draws from dropableItems. Later a foreach over the first collection instantiates a button per stat from buttonPrefab. Because the stats collection is just called `list` and sits right beside `itemsList`, someone reading it can easily pick the wrong one. I'll rename it to statsList to match the naming of itemsList.

This is a pure rename inside one method. Only the declaration, the Add call in the loop and the foreach that reads it need updating, and nothing about the drawing or the button creation changes. I considered folding both draws into a shared helper, but that changes structure beyond what this clarity fix needs. No new test is required. A compile check and a quick level-up in play mode, to confirm the stat buttons still appear, are enough.